Several service classes compare order and dish fields against enum names that do not match the project's shared enum types, such as DishOrderType.BargainDish and DiningOrderPropertyEnum.Normal. The code should refer to the shared enums in the DTO and BusinessLogicCommon namespaces, so that it builds and the bargain-dish limit and normal-order checks keep comparing against the intended stored values.

In this service, the special-dish limit check sums already ordered quantities for rows whose PriceType equals the bargain value. It skips returned rows, fully returned dishes and tea types 1 and 3. A row counts its remaining weight when IsConfirmWeight is 1, and 1 otherwise. Later, only orders whose OrderProperty is the normal value recalculate their amount and notify the online order center. Both checks use enum names, DishOrderType and DiningOrderPropertyEnum, that are probably not the project's shared types, so the file probably does not compile against them. I will point them at OrderPropertyType in DALLALIN.RMS.DTO and OrderDishPriceType in BusinessLogicCommon.Enums.

I will use fully qualified names rather than adding using directives. Names like DiningOrderStatus exist in more than one namespace, so a using directive could create an ambiguity. I still need to confirm that Bargained and Normal cast to the same integers the database stores, or the limit and recalculation will silently misfire. Sibling services need the same treatment for tea type, order status and dish property. Tests should pin down that bargain rows count toward the maximum, and that only normal orders take the recalculation branch.